Several production screens and reports now have server-side counterparts, but nothing automated checks them. These are the ticket volume entry, the freight-bill binding for finished-product tickets, the invoice and freight-bill association for raw-material tickets over a period, and the transfer of corridas into a lot. The reports are vehicle presence history, raw-material purchase control and the management production report. Each needs tests against the database for its core result and for the inputs it must refuse. Balances, period sums and cancelled records are easy to get subtly wrong, and a wrong figure would reach the operators unnoticed.

The test class already has the pieces I need. Executar runs an action's Process through the boundary, Operacao calls one of its named remote operations, and Erro pulls the error text out of a returned set. BoundaryCom mounts a boundary with a session value, Numero hands out a ticket number, and there is a shared lote. Each action is addressed by an activation array with the screen name, the server namespace and a menu id, following the RefusesEmpty cases. So I add one array per action next to its test and reuse those helpers. I don't add a new harness.

For the reports I skip the boundary and call each Sv's Gerar directly on a persistence broker, seeding rows with plain inserts. The inserts collide with whatever else is in the shared database, so every seed uses a unique key or a random date. A Guid-based plate or material code does this, as do dates drawn randomly from 1980, 1990 or 2100 onwards. That keeps the sums I assert from picking up foreign rows.

The things worth pinning down are the boundaries. In the purchase control report, day, month and year are sums up to the given date. I add a cancelled 'S' row on the same day, a row the day after and rows earlier in the month and year. Then 100, 120 and 123 prove that cancellation, the upper bound and both accumulations work. The management report works the same way on pesagenscorrida, where cancelled is a boolean. The day shows 30, the month 42 and the year 47 with the February row. With MostrarProducaoDiaDia on over a two-day period I expect two day rows, the earlier day first with 12. The vehicle history must return only the March stay for a March range and not the April one. Each report also has to refuse a missing start date, and the history and management reports an inverted range, as ArgumentException.

For the actions I check the refusal message first and then the write. The volume action must complain about a missing final volume. After it succeeds, VerificaVolumeJaInformado1974 flips from true to false and the ticket holds 480. The finished-product binding refuses an empty freight bill and then stores CT-778 and the client weight. The raw-material association lists the period's tickets through RecuperarTicketsMP1981 and refuses an empty selection. It then writes both numbers on the checked ticket. That listing filters by the current company when one is set, so I still need to look at whether a ticket from CreateNew carries that company. Otherwise the ContainsValue assertion could fail for reasons unrelated to the feature.

The corrida transfer is the most delicate one. LeSaldoDoLote1237 subtracts corridaslotes from the net active weighings into the lot. RecuperarCorridas885 lists only corridas with a positive balance, as XML with schema. Process reads the selection from the "Corridas que irão para o Lote" session value in table CorridasPossiveis. I seed a new corrida weighing 30000 into the shared lote and expect a balance of 30000 with a single listed row. Moving 12000 should leave 18000. An empty lot must be refused first. The lot balance assertion assumes the shared lote starts at zero. If earlier tests feed it, this needs a fresh lot instead.

None of this touches production code in the test file itself. The server classes and their registration belong to the other files. I group the four action tests under a marker comment so the batch stays recognisable among the existing report tests.